In the time format specifier list, the local holding the culture's AM/PM designator is named `text`. That name says nothing about what it holds, so it is hard to follow that the "tt" entries depend on it. Rename it so its purpose is clear, with no change in behaviour.

The code formats `now` with "tt" under the given culture and stores the result in a local called `text`. If that string is empty, as it is for cultures without an AM/PM designator, the two AM/PM specifiers are skipped. Otherwise they are added to `_specifiers`, and the "tt" entry uses the same string as its `Description`. The logic is fine. The trouble is that `text` hides what the value is, and a reader has to trace it back to the "tt" format call to see why the `IsNullOrEmpty` check gates the AM/PM entries.

I'll rename it to `amPmDesignator` at its declaration, in the emptiness check, and in the `Description` assignment. Those are its only uses in this block. Nothing else should need to change, since the local can't be seen outside the method. Behaviour is the same. An existing test, if any, that checks the AM/PM entries are present for an AM/PM culture and absent for one without a designator should still pass unchanged.